The coordinate-system lookup on `SridReader` and the `ICoordinateFactory` interface is named `GetCSbyID`. The name is cramped and cryptic: an abbreviation, an odd mix of upper and lower case, and it reads poorly beside the rest of the API. A few nearby names are also misspelled, such as `ValidateLocaly` and `nodeClumnValues`. I want the lookup to carry a clear, conventionally cased name that says it returns a coordinate system for an id or code, and I want those typos fixed. Every caller and test should use the new name, and behaviour should not change at all.

Today the lookup goes through `GetCSbyID`, which has an int overload and a string overload. It is declared on `ICoordinateFactory` and served by `SridReader.This`. Callers use it in several places: the WFS dialog resolves `layer.Srs` and `wl.Srs`, the project reader resolves stored EPSG numbers, the WMS layer resolves bounding-box CRS strings, and a dialog parses a typed code. It returns null for codes it does not know. The tests depend on that for "EPSG:999999" and "CRS:84", and the callers depend on it through their `if (cs != null)` checks. The only problem is the name. "CS" and "ID" are terse, "by" is lowercase, and the result doesn't read like ordinary .NET naming.

I'm going to rename both overloads to `GetCoordinateSystemById`. I'll keep the two overloads rather than split them into something like `ById` and `ByCode`. Callers pass both ints (`(int)epsg`, `4326`, `5514`) and strings (`"EPSG:5514"`, `layer.Srs`, `bb.Crs`), and overload resolution already separates them cleanly, so splitting would only add churn. I could also keep the old name as an obsolete forwarder, but every caller lives inside the solution, so a hard rename is simpler and the compiler will catch any call I miss.

Everything that mentions the name has to move with it. That means the interface declaration, the implementation in `SridReader` (which I still need to open and check), the dialogs, the project reader, the WMS layer, and every test that calls it. While I'm in those files I'll fix two misspellings nearby. `ValidateLocaly` becomes `ValidateLocally`, and I'll update both its uses, in `ValidateInputs` and in `btnAddLayer_Click`. `nodeClumnValues` and `nodeClumnValue` become `nodeColumnValues` and `nodeColumnValue`. I have to keep the XML element names "ColumnValuesList" and "ColumnValues" exactly as they are, because those are file format, not identifiers.

The tests don't need new assertions. The existing ones already pin down what matters: EPSG:5514 resolves to "S-JTSK / Krovak East North" in metres, the WGS84 point lands inside the cs2cs window, 4326 gives "WGS 84", and unknown codes give null. After the rename they should pass unchanged, which shows that only the name has moved.